In `FormatTarget`, the local that holds the attacker's display name is called `text`. The name says nothing about what it holds, even though it feeds every branch's output: the not-allowed and missed messages and both damage templates. Please give it a descriptive name so the fallback chain and the format calls read clearly. The behaviour and output strings must not change.

`FormatTarget` builds a name for the shooting item in a fixed order. It starts from an empty string and takes `source.character.characterName` when a character is present. It falls back to `source.Name` if the result is empty, and to `source.Type.toItemType().ToString()` if it is still empty. That value is then coloured magenta and joined to the not-allowed or missed string, or passed as the first argument to `mStrDamageToYou` or `mStrNormDamageToYou`. Because the variable is called `text`, it looks like a generic output buffer when it is really the attacker's name. The existing comments about critical versus normal templates make more sense once the argument is clearly a name.

I am only renaming the local to `attackerName` and updating every use. I am deliberately not touching the logic. The null check on `source.character` stays, and so does the missing null check on `source` itself, which the existing comment notes; this is a rename only. The name is local, so nothing outside the method changes. A test should pin the output of each branch: not allowed, missed, critical and normal. It should cover all three naming fallbacks and confirm the strings are unchanged.